The remoting proxy code is cluttered with casts that do nothing: null checks on factory results first cast to object, and argument unwrapping casts each proxy to IImplementable before reading Implementation. The noise makes these long one-line expressions hard to read and review, and it hides the real shape of each call, which is to unwrap, forward and rewrap. I want these proxies simplified to the plainest expressions that compile to the same behaviour. Null results must still come back as null, null arguments must still pass through, and every overload must dispatch exactly as it does now.

Every factory proxy here follows the same pattern. It calls the Create_Impl, FromFilename_Impl or FromFileHandle_Impl helper either directly or through this.Invoke when InvokeRequired is true. It then returns null if result0 is null and otherwise wraps the result. The _Impl helpers do the reverse for arguments: a proxy argument is turned into its underlying object with a conditional of the form "is it null? then null, else ((IImplementable)(x)).Implementation", cast back to the SDK interface. Both the null test and the unwrapping carry extra casts. The null test is written as (object)result0 == null, and the unwrapping casts the argument to IImplementable before it reads the member.

The object cast only matters when the static type has a user-defined equality operator. result0 is typed as an SDK interface such as IReaderWriter, IBinaryStream or IChar, and interfaces cannot declare operator ==. So result0 == null is already a reference comparison, and the cast adds nothing. The same reasoning covers the ((object)(fileName)) == null and ((object)(param0)) == null tests in the argument conditionals, because those parameters are interface-typed too. I will still check that no result0 in this file is declared with a class type. If one were, dropping the cast could route the test through an overloaded operator.

The IImplementable cast is only redundant if IMaxString and the other parameter interfaces already expose Implementation, presumably by inheriting IImplementable. If one of them did not, a direct .Implementation would fail to compile. So I need to confirm the inheritance for every interface I touch. The compiler will catch any miss. The effect at runtime is also narrower than the comments around these helpers suggest. Once the parameter's static type inherits IImplementable, a non-null argument cannot fail that cast. The remark that a non-null argument "must implement IImplementable or the cast throws InvalidCastException" then describes a cast that no longer exists, so those comments need a look alongside the code. The outer casts back to IMaxString, IException and the rest stay, because Implementation probably returns a less specific type.

Simply adding a helper or extension method for "unwrap or null" would also shrink the expressions. But that would add a new indirection to many proxies. The task only asks for fewer casts, and inline expressions keep each call readable without changing its structure. I keep the extra parentheses the expressions already have, such as ((fileName)), because removing them is cosmetic and riskier to do by hand across many overloads.

The same cleanup applies in the neighbouring proxy files. There the unwrapping drops IImplementable in the same way, and explicit null-typed branches like (IControl)null become plain null, because the other branch of the conditional already supplies the type. One case needs care. In the text reader proxy, the cast of this.Impl to IBaseTextReader before calling ReadCharUTF32 or ReadChars is explained as a way to select the reader interface's member if another interface declares a member with the same name. Removing it is only sound if Impl's declared type resolves those calls without ambiguity. I have to verify that, and the explanatory comment then no longer matches the code.

Tests should pin down that behaviour is unchanged. A null from the underlying factory comes back as null on both the direct path and the Invoke path, and a non-null result is wrapped. A null IMaxString passed to FromFilename or Create reaches Impl as null, and a proxy argument reaches Impl as its Implementation. The overloads of Create on the char factory still dispatch to the correct handler for char, IMaxString, string and uint arguments.